Two docking and rendezvous cases go wrong. First, if the ship is already inside the "Stop this far away" distance and has no RCS, a rendezvous should still match speed with the target by burning the main engine, and then end with a small relative speed. Second, if a celestial body such as the Mun is targeted, the docking screen must not accept it as a docking target. It should say no target is picked, and DOCK should ask for a port or a ship.

The rendezvous test starts the chaser about 1000 m from the station. The station sits at 700000 altitude and is offset 300/700000 in angle, and "Stop this far away" is set to 2000, so the ship is already inside the stop distance. The ship has a tank and an engine but no RCS. The present code probably has no way to kill relative speed in that case: either it waits for RCS it does not have, or it thinks it has arrived with the drift still there. I want that inside-stop-distance branch to fall back to a main-engine burn that matches velocity. Then the status should read "Rendezvous: 1xxx m from Station" with speed under 0.3 m/s within 600 seconds of idle. The distance should stay in the thousands because the burn only matches speed and does not close in.

In the docking screen, the target handling probably treats any target as a vessel-like thing. When a CelestialBody like the Mun is targeted, it should count as no docking target. The screen then shows "No target. Pick a ship below", and DOCK reports "Target a docking port or a ship first" instead of trying to find a port on a body.

The tests pin both behaviours down. One asserts the status regex after the rendezvous idles. The other asserts the screen and status texts after targeting Mun, placed between the existing Big and Munar checks so that the flow around them stays the same. The engine burn code it relies on still needs a look to confirm it can be driven toward a relative velocity of zero.